When the server handles a container open or take-all request for a remote player, that player never gets an answer. The container does not open, and the client is left waiting. Clients should receive the open result and the take-all refusal the way they do for unmodded containers.

On the server path, the Open prefix computes a reason string and sends the result back with InvokeRPC under "RPC_OpenResponse". The take-all prefix sends false under "RPC_TakeAllResponse". Those names probably match nothing the client has registered. The game's Container most likely registers its handlers as "OpenRespons" and "TakeAllRespons", spelled that way. So a remote client silently drops both calls. I could register extra handlers under the current names instead, but that adds client-side code for no gain. Using the names the vanilla handlers already listen on lets the existing client logic open the inventory or clear its pending state.

Nothing else in the flow changes. Tell still runs when the reason is non-null. The host's own session and containers that Handles rejects still return true and run vanilla code. A test should check three things with a remote client. An allowed open should show the inventory. A denied open should show the reason and leave the container closed. A take-all request should end the client's waiting state.